A quest that measures progress from a startup value can be saved before it has captured that value. After loading such a save, the quest treats the stored placeholder as a real, restored startup amount, so progress is measured from the wrong baseline. A save taken before the first capture should lead to a fresh capture after loading. A captured amount of zero should count as valid and be kept.

In `CQuestValueProvider`, when `m_UseStartupValue` is set, the serializer always writes "u" as true next to "s" = `m_StartupValue`. That claims a startup value exists even when `m_HaveValidStartupValue` is still false, for example when the save happens before the first update. On load, the quest probably sees "u" and believes the default 0 was a real capture, so it never takes the live value. I'll write "u" only when `m_HaveValidStartupValue` is true. "s" can stay unconditional, because without "u" it should be ignored. I prefer this to changing the load side: the saved data then says exactly what happened, and no special case for a zero "s" is needed. I still need to check that deserialization sets the flag only when "u" is present, and that older saves written with "u" always true still load sensibly.

The comments also need fixing. They say the value is captured every frame until it goes above zero. That is wrong, because quests update only after player data has loaded, so a live 0 is what the player really owns. I'll rewrite the field comment and the Update comment so zero counts as valid. I also need to confirm that the Update logic after the `m_StartupValue > 0` check sets the flag on the first capture even when the value is zero. A test should cover two cases. A save before the first update, then a load, should capture the live value. A save after capturing 0, then a load, should keep 0 and not capture again.